The division and multiply-subtract routines in the BigInteger code under Cryptography2 are hard to read. Expressions are buried in stacked parentheses and repeat casts to long on values that are already long, for example where the quotient is estimated from halved operands and where carries are taken from the high 32 bits. Reviewers cannot easily tell which casts matter for signed versus unsigned handling. Please simplify these expressions so the arithmetic reads plainly. The numeric results of every division, remainder and carry must stay exactly the same.

In several places the word-division and multiply-subtract code wraps simple long arithmetic in layers of parentheses and casts that do nothing. The quotient estimate in the DivWord-style code (twice, once near the top of the file and once further down) shifts n and dLong right by one through BigInteger.UnsignedLongRightShiftOperator and divides the results, but it does so inside six levels of parentheses with an extra (long) cast. The single-word divide loop, the normalized multi-word divide that computes qhat and qrem from nChunk, and the mulsub and add-into-result loops all follow the same pattern. They cast longValue, nChunk and rem to long when those are already declared long, and they wrap the shifted carry in a (long) cast.

These casts carry no meaning, but they hide the ones that do. The reader of this kind of code has to watch which values are masked with 0xffffffffL, which are treated as unsigned, and where a narrowing (int) cast keeps only the low word. Noise casts make that harder. I want to remove only widening casts to a type the operand already has, plus parentheses that do not change precedence. The narrowing (int) casts stay, and so do the (long) casts on int array elements and the masks.

Before dropping the cast around the shift helper, I need to confirm that UnsignedLongRightShiftOperator returns long. If it returned ulong or another type, the division would change type, or the assignment to q or carry would stop compiling. The existing call sites assign it to long variables, so it is probably long, but I will check. In mulsub, dropping the explicit (long) around a[j] & LONG_MASK relies on LONG_MASK being a long constant. That makes the int operand widen with sign extension and then get masked, just as it did before. I need to verify LONG_MASK's type too, because if it were an int the product would be computed in int and overflow.

I am leaving some things alone on purpose. The expression (~(int)product) & 0xffffffffL is not a redundant cast. The (int) truncation is meaningful there, so it stays. The same goes for (long)nIndex & 0xffffffffL and the masked sum in the add loop. The branch on longValue >= 0L and nChunk >= 0L, which sends negative (that is, at or above 2^63 unsigned) values to DivWord, keeps its structure. Only the argument cast inside those calls and the redundant cast in the non-negative branch go away. No other files need to change.

Since this is meant to be purely cosmetic, the tests should pin down that results are identical. That means division of multi-word numbers by single-word divisors where the combined 64-bit chunk has its top bit set, so the DivWord path is exercised. It also means divisors with the high bit set, remainders at the 32-bit boundary, and mulsub and add-one cases that produce a carry of exactly 1. Comparing quotient and remainder against a known-good reference for random and edge operands would catch any accidental change in width or sign.